The two helper classes inside the window-frame form have names that don't match what they do. AttributeMapper opens the catalog material picker, and AttributeValueFormatter reads profile dimensions and opens the profile picker. Neither one maps or formats attributes. That misleads anyone reading the form or the frame-geometry code that calls them. Please give them names that describe their real purpose, with no change in behaviour.

AttributeMapper's only job is PickMaterial. It lazily loads a static list of catalog materials once per process and returns the chosen material, starting from the current field value. AttributeValueFormatter exposes PickProfile and the static helpers GetLibraryProfileDimensions and GetProfileDimensions, and it caches library profiles in static lists. I'm renaming them MaterialPicker and ProfileCatalog. I considered splitting the profile class into a picker and a dimension reader, but the static caches are shared by both roles, so one renamed class is the smaller and safer step. The comments that talk about "mapper" and "formatter" instances need to match the new names.

The renames ripple outward. The material button handler constructs the picker. The profile button handler constructs the catalog. PartGroup calls the static dimension methods through CSGeneratewindowframeNetm054Form.ProfileCatalog to offset each member's axis by half of dimension index 3, and it also needs updating. I still need to check the files that aren't open for any reflection or string-based references to the old names. No behaviour changes, so the existing build is the main check. A test should confirm that GetLibraryProfileDimensions returns the same values under the new name.